The water-volume question code is awkward to follow. The enumerator for water-volume measurement questions has a generic "get…Enumerator" name that does not say what it produces. The unit-calculation water-volume questions (the composite case and the 基本N331–N339 conditions) are built by passing in the current problem condition, which the object already holds. I want clearer naming and a simpler way to start question generation, with the questions produced for every condition staying exactly the same.

Today get水かさの問題Enumerator is called for every まとめ water-volume condition and differs only by the condition passed in. The two unit-calculation branches set m演算タイプ to EN単位の計算 and then call get水かさの合成の問題Enumerator, passing this.mEN量と測定の問題の条件, which is a field of the same object. I will rename the measurement enumerator to 水かさの計測 and keep its parameter. The composite call becomes a parameterless GenerateQuestion that probably reads the condition field itself. I prefer this to keeping an argument that only repeats object state, and a single entry point should be easier to reuse elsewhere. The method definitions and any other callers live elsewhere and have to be renamed along with these call sites.

The order matters. m演算タイプ must still be set before the enumerator is created, and the converters still set 単位の換算 themselves when enumerated. If GenerateQuestion is a lazy iterator, it reads the condition at enumeration time, not at the call, so it is worth checking that nothing changes the field in between. Conditions outside the switch still leave _iQ単位 null and throw as before. A test should confirm that each 基本N331–N339 condition and the composite case yield the same questions as before with 演算タイプ EN単位の計算, and that the まとめ conditions still go through the renamed enumerator.